The management dashboard counts each residence's complaints per month and how many were resolved within 60 days or after more. In real use those "resolved within/over 60 days" figures never move. Nothing sets them when a complaint is marked resolved, so they stay false. The dashboard test hides this because it writes those flags straight into the database. I want the counts to come from the actual submitted and resolved dates. I also want a test that files and resolves complaints the way users do, through the complaint service, so the dashboard reflects real resolution times.

The dashboard test currently builds a `Residence` and three `Complaint` rows by hand and sets `ResoveCountOver60` and `ResoveCountNotOver60` directly. That proves the dashboard can add up the flags. It does not prove anything ever sets them, and the complaint update path doesn't. So I'm having `UpdateComplaint` work out the days between `SubmittedDate` and a parseable `ResolvedDate` for resolved complaints. Up to 60 days marks not-over-60, and more than 60 marks over-60. An unresolved or unparseable complaint gets a null day count, and both comparisons come out false.

The test should drive that path rather than seed flags. I'll insert each complaint with `InsertComplaintAsync`, then resolve it with `UpdateComplaintAsync`. The insert looks up the residence by `UserName`, so the seeded residence needs `UserName = "acc-dash"`. Insert is also changing to save nothing and return 0 when no user holds the unit, so I add a user with `UnitCode = "D-112"`. The insert response only carries a row count, not the new id. I'll read the newest complaint id with `MaxAsync`, which needs the EF Core namespace. That relies on no other test inserting complaints at the same moment, which probably holds within this class but is worth a look if fixtures are shared across parallel classes.

The three cases are chosen to land clearly on each side. March 5 to June 1 is 88 days, which counts as over 60. March 9 to April 10 is 32 days, which counts as within 60. The July complaint is left unresolved with an empty resolved date and `IsResolved` false, so neither flag is set. Two complaints fall in March and one in July, so the per-month counts stay meaningful.

The lookup by unit "D-1" and the unknown-unit lookup stay as they are. The assertions that follow should pin down the March total of two, with one resolved within and one after 60 days, and July with one complaint and no resolved counts. The unknown unit should yield nothing. I'm not covering the exact 60-day boundary here, but the `<=` means 60 days counts as within.